The routine that reads the Epson ECF's day data and opens the fiscal day is hard to follow. The variable meant to hold the "Redução Z of the last day was done" flag actually holds the "leitura X done" flag, and the reverse. The inline comments also describe checks that do not match what they guard. Anyone maintaining this day-opening decision can easily misread it and break it. The names and comments should match the flags they hold, and the printer-facing behaviour must stay exactly the same.

Right now the flag at offset 66 goes into ST1, whose comment says it is the Z-done flag, and the one at offset 64 goes into ST2, described as the X-done flag. Then StpLerX is built from ST1 and StpLerZ from ST2, so each boolean carries the flag its name does not describe. The branch reads "if not StpLerZ" under a comment about the day not being closed. Inside, "if StpLerX" sits under a comment about the ECF being open. Both comments mislead. The logic itself holds together: when the offset-64 flag is not 1, it opens the day only if the offset-66 flag is 1. It returns true only when that open succeeds. Otherwise it returns the offset-64 flag without calling the printer.

I want to swap which ST value feeds which boolean, so StpLerZ comes from ST1 and StpLerX from ST2. Then I swap every later use of the two booleans, in the outer condition, the inner condition, the ternary and the final return. That keeps the same offsets driving the same decisions. I also rewrite the comments to say "day not open" and "check whether the last day's Z was done". I am deliberately not changing which offsets are read or the control flow. Changing either would alter how the printer is driven, and that is not the goal.

Since this is purely a rename, a test should pin all four combinations of the two flags. It should cover whether EPSON_RelatorioFiscal_Abrir_Dia is called, and the returned value when that call succeeds and when it fails. The results should match the current behaviour exactly. The catch path is untouched.